The audio compilation window has no way to print anything, while a data compilation can already print a disc case cover. Users of audio discs want a paper track list and a case insert. The track list should show the compilation's name, the numbered tracks with title, artist and length, and the total play time, across as many pages as needed. The cover should be a 12 cm square with the name, the CD-Text title and artist, and the tracks. Users should be able to preview the track list or send it straight to a printer, because under Mono the preview's print button does nothing.

Today the only printing code lives in frmDataCompilation, as a private PrintPages helper. It refuses with a message when no printer is installed. Otherwise it builds a PrintDocument named after the layout, wires PrintPage to a callback and an optional restart to BeginPrint, and always opens a PrintPreviewDialog. The audio window has menu items for printing the track list, previewing it and printing a cover, but nothing behind them. Under Mono the preview cannot actually print, so a preview-only path leaves users with no way to get the track list onto paper.

I don't want to copy PrintPages into the audio form. I'll move it into a shared PagePrinter class in the Forms namespace. Print takes the owner window, a document name, the page callback, an optional restart and a preview flag that defaults to true. When preview is false it shows a PrintDialog and calls doc.Print only when the user confirms. The data window's two call sites switch to PagePrinter.Print with the layout name and keep their preview-only behaviour through the default. The no-printer message stays: under Mono even the preview needs an installed printer's paper to lay pages out.

In the audio form, TrackListLines builds one line per track: the number, the title followed by " - artist" when there is an artist, and the length. A translated "Total play time" line comes last, using GetTotalLength(False). I'll make it Friend so a test can check the text without printing anything. PlayTime writes whole minutes from TotalMinutes and two-digit seconds, so a disc longer than an hour reads as minutes, such as 74:05, rather than wrapping. CompilationLabel uses the file name without its extension, or the translated "Audio Compilation" for an unsaved compilation. It is both the document name and the printed heading.

The track list can span pages. A shared DrawLines draws from a starting index while the next line's height still fits above the bottom limit, and returns the first line it left. The page callback keeps that index in a captured variable, draws the heading on every page, and sets HasMorePages while lines remain. The preview lays the pages out again before printing, so the restart action resets the index to zero on BeginPrint. Without that, a second pass would start past the end. The cover is a single page. It draws a 472-unit square, which is 12 cm at the hundredths of an inch that print coordinates use. The heading goes at the top, then the CD-Text title and artist joined with " - " with empty ones skipped, then as many tracks as fit above the box's inner bottom. HasMorePages is always false there.

Something else needs fixing. The custom menu drawer looks images up with m_Images(item). A child window's menu merged into the main window's menu is made of copies that have no entry, so the audio window's new items would fail there. I'll switch that to TryGetValue and draw no image when nothing is found. The UI test harness also needs care: it should reset the thread's UI culture to invariant before each test and dispose windows left open by earlier tests, whose timers could otherwise act mid-test. The options test should restore AppLanguage and ExitToNotify afterwards.

A test should pin down TrackListLines: the numbering from 1, the artist included only when present, the minutes-and-seconds format including lengths over an hour, and the total line last. Menu-level tests would need an installed printer and a modal dialog, so the line text is the dependable part to check.